The editor's tests exercise Save As and the recent list, but none of them drives these the way a person does, with real mouse clicks and key presses on the shown window. The File button's menu is never used to open a recent entry or to exit. Save As is never reached from the quick access toolbar or from the ribbon button. We want a test that does these user jobs through the visible controls and checks that each Save As lands where a user expects. That way, wiring faults between buttons, menus and the save logic get caught.

The existing tests in this class cover jobs such as Save As by working on the editor directly. "Job 7", for instance, checks that Save As writes into a folder named after the dpf. Nothing proves that a click on the File button, a recent entry, the toolbar copy of Save As, or Exit actually reaches that logic. The shared test helpers now have RunAsUser, which shows a form modally and hands xdotool a script read off the shown form, and ClickOn, which produces the words to click the middle of a control. Building on those is more honest than invoking handlers, because a handler call skips the menu and the button wiring.

For the setup, I add a saved TitleSlide presentation to RecentInteractivities. I write a QAT layout to the registry so the toolbar holds buttonFile, saveAsButton and qatCustomizeItem1, and I queue two Save As dialog answers, One.dpf and Two.dpf. The editor starts as if from PowerPoint with Version "10.0". The ribbon Save As is the View of the saveAsButton field. The toolbar copy is probably a separate Button inside editorControl with the text "Save As", so I pick the single one that is not the ribbon view. The script opens File and presses 1 to load the recent entry, then sleeps. It clicks the toolbar Save As, then the ribbon Save As, then opens File and presses Up and Return. This assumes Exit is the last menu item. That ordering needs a look if the menu changes.

The test should pin down that each Save As places its file inside a folder named after it, at saved/One/One.dpf and saved/Two/Two.dpf. It should also check that Ui.Failures stays empty, which catches unexpected dialogs or exceptions. The form closing via Exit is what lets ShowDialog return at all.